The row-reading code in the persistence loaders converts database column values through DelegateHooks helpers named ComputeSize, GetLength, DescribeValue and IsValid. Those names say nothing about what actually comes back: a 64-bit integer, a 32-bit integer, text or a boolean. That makes loaders such as the emoticon detail one easy to misread and easy to get wrong. The conversions should be named after the type they produce, with no change in behaviour.

Right now each loop over storage.Rows pulls values out with DelegateHooks helpers. ComputeSize feeds long fields like emoticonId, emoticonDetailId and imgSize. GetLength feeds an int such as detailType. DescribeValue feeds strings like imgPath, imgName and imgUri, and IsValid feeds bools. The names read as if they measure or check something, when they are really type conversions. A reader has to hold that mapping in their head to see that a column like detailType is an int and imgSize is a long. I'm renaming them to ToInt64, ToInt32, ToText and ToBoolean, which describe the return type directly. That is clearer than adding comments or wrapping them in local helpers, because the confusion sits in the names themselves.

The rename has to cover every caller in one pass, or the build breaks. Besides this emoticon detail loader, that means the emoticon info loader, the message sync loader, the chatroom announcement loader and the contact loader, which also runs ToText on row["Type"] before Enum.Parse. Other files probably call these helpers too, so I'll search the whole project before finishing. The mapping must stay exact, because swapping ToInt32 for ToInt64 on detailType or emoticonOrder would change the type the constructor receives. A test should load a row with known values and check that each entry field matches, so behaviour is pinned down across the rename.